The search page no longer lines up with the shared search definitions in the core library. Those definitions now describe filter and column kinds, and the options of a pick-list filter, differently. So the page does not build, and it cannot draw its filters or align its columns. Please bring the page back in line. Each filter should still get the control it got before: a drop-down, a date picker or a check box. Numeric columns should stay right-aligned. Every search (loans, journal entries and so on) relies on this page, so it needs to work again without any change in behaviour.

The page builds one control per filter by switching on the filter's kind. Today a kind called `FilterKind.Text` produces a ComboBox fed from `f.Choices`, showing each choice's `Label` and sending its `Value`. `FilterKind.From` produces a CalendarDatePicker and `FilterKind.Toggle` produces a CheckBox. In the row grid, columns of kind `ColumnKind.Amount` or `ColumnKind.Count` are right-aligned. The core spec types are probably being reworked alongside this. The names the page uses there no longer match what the core now declares: the tests already use `FilterKind.Lookup` and read lookup options through `Name`. The old names also fit poorly, since "Text" produced a drop-down and not a text box.

The fix is to follow the core's vocabulary, not to wrap it. The drop-down case becomes `FilterKind.Choice`, showing `Name` and sending `Code`. The date picker sits under `FilterKind.Date` and the check box under `FilterKind.Check`. Right alignment applies to `ColumnKind.Money` and `ColumnKind.Number`. I could add a small translation layer in the page, but that would keep two sets of names for one concept, so matching the core directly is simpler. `Choices` now appears to be nullable, probably because only choice filters carry options. I use the null-forgiving operator in both the items source and the reader. That keeps the invariant the existing comment states: a choice filter must have a non-empty list, because a `SelectedIndex` of -1 is clamped to the first entry. The date, amount and check-box readers keep their current output, meaning an empty string for an unset date or amount and "true"/"false" for the check box.

Other pages that switch on these kinds, such as the catalogue page's columns, probably need the same alignment rule, and I still need to check them. Core tests should pin down the values the readers send: the code of the selected choice, the first code when nothing is selected, and the empty-string date.